The Mouvements module no longer compiles against the updated shared libraries. The column casing enumeration has moved out of Listes, and the return type of the transfer save call has changed. The module needs to build again without any change to how columns are formatted or how transfers are sent.

This file builds its column headers in a loop and sets FormatChamp to Listes.ColumnCasing.Majuscule. That enumeration now lives under RepCommon.ColumnCasing, so the reference must point there. The other designer and editor files in Mouvements reference the same enum members (ccNumber, ccPourCent, UpperCase, ChiffreAvecSeparateurMilliers and others) and need the same retargeting. The member names seem to be unchanged. Only the qualifying namespace moves, so column formatting should behave as before.

The save path stores the result of _TransfertWork.Transfert.Enregistrer in an int fkEnt and then passes it to SGBDM.SendToReplicateur. Enregistrer probably no longer returns int. Rather than guess the new type here, I'll declare fkEnt with var so it takes whatever Enregistrer returns. I still need to check that SendToReplicateur accepts that type, because the build will fail there if it doesn't. The rights checks elsewhere move from IOLicence.CSTRights to CSTRights, which is the same kind of reference update. The main check is a clean build, followed by a quick save of a transfer to confirm the replicator still gets the key.